The IP camera client gives up for good if the camera isn't listening yet when it first tries to connect. It should keep retrying until the camera appears. Commands issued while a transfer is in flight should survive instead of being wiped. The script test should cover a camera that starts after the client.

In the client's worker loop, a failed connect leaves DidConnect at a value other than 1. The branch for that case only sleeps 100 ms and never resets the flag. So the next pass never attempts a connection again, and a client created before its camera stays disconnected forever. Resetting DidConnect to 0 there makes each pass retry. Separately, the loop clears DoSendString unconditionally after sending, after an exception, and after an image transfer. A StartExposure queued meanwhile would be lost. Clearing it only when it still equals sending keeps anything newer. sending itself is still reset afterwards.

The test currently builds the IPCameraClient only after camsim prints its first line, so the late-camera path is never exercised. I'll construct the client before Process.Start, so it must retry until the simulator listens. Then it should expose and transfer the image as before. The try block no longer assigns cam, so the null initialisation goes away.